The settings panel fixture that tests build is defined separately in several test classes: save tests, menu tests and input tests. The copies have drifted apart. One leaves the game-only settings empty, one registers a group for every settings section instead of only the ones for this platform, one nests its tab list differently. A settings test can then pass or fail depending on which class it lives in. I want one shared definition of the settings panel, laid out as the prefab is, that every test class registers the same way. The same applies to the farming indicators HUD.

In this save test class, the setup registers UI_Settings inline with a Panel<UI_Settings> delegate and a private Tabs helper. Among other things, the delegate does three things that matter here. It builds a MyContentSizeFitter group under panel/groups for each section in SectionsForThisPlatform(). It fills each TMP_Text field by reflection. It sets runningGameSpecificSettings to an empty array. MenuTests carries a nearly identical copy, except that it creates a "gameOnly" row for the game-specific settings. InputTests has its own older version. That one walks every SettingsSection enum value, assigns the text labels one by one under different names, and builds tabs with an "items" child list and an "img" tint. Three copies of one prefab layout are bound to disagree, and they already do.

I'll move the fullest version onto World as a public RegisterSettingsPanel, together with its Tabs helper. It should use the platform-filtered sections, the reflective TMP_Text wiring and the single "gameOnly" row. Every test then calls that one method. I'm not parameterising it per test. The point is that the fixture matches the prefab, and tests that need something different should say so explicitly. Here the inline delegate and the private Tabs go away, and World.RegisterSettingsPanel() is called in their place. The local Text helper stays in this class, because other fixtures probably still use it; I'll check before deleting anything. MenuTests and InputTests switch to the shared call in the same way. While I'm in World, I'll also lift the UI_FarmingIndicators registration out of CreatureTests into a RegisterFarmingIndicators helper, for the same reason.

One edge case matters for save tests. They previously saw an empty runningGameSpecificSettings, and now they get one row. Any save test that asserts on what the game-only settings show or hide needs a second look. The input tests' J11 localization check relies on named label fields such as langText. With the reflective wiring, the child objects are named after the fields rather than the old short names, so lookups by child name need checking. The existing settings tests across the three classes should keep passing against the shared fixture.